The shared request code reads the VELTATEC_API_BASE environment variable so that requests can be redirected to a local service. The Windows Phone app has no process environment, so this path should not run there. On the phone, calls should always go to the URL they were given.

Today every call reads Environment.GetEnvironmentVariable("VELTATEC_API_BASE"). If the value is non-empty, it trims the trailing slash, appends the AbsolutePath of the incoming URL, and only then checks NetworkInterface.GetIsNetworkAvailable and makes the HttpClient call. That works on desktop and server builds. The Windows Phone app target has no environment to read, though, and the variable lookup is probably not available to that build. So the override needs to exist only where an environment does.

I plan to wrap the lookup and the URL rewrite in #if !WINDOWS_PHONE_APP. A runtime try/catch is the other option, but it would leave a call that has no meaning on the phone and could still fail to build. I will also change the comment to say the phone always calls the URL it is given. Everything from the network check onward stays the same.

The project setup needs a look to confirm that WINDOWS_PHONE_APP is actually defined for the phone target. A test should pin two things: on desktop, setting the variable still redirects to base plus path, and an empty or unset variable leaves the URL as given.